The frog never notices anything in front of it. Flies, bad flies and markers pass through its gaze and nothing happens: it does not catch them, bite them or eat them. Other systems also cannot ask for the player frog, because nothing answers that request. The frog should report what enters and leaves its gaze, and it should see again whatever is still in its gaze once a bite is over. That would make hunting playable.

Right now the frog does nothing beyond holding fields like unitIDetected and ColliderStartPoint, and MakeMove is empty. The gaze is a trigger BoxCollider on the frog's object, so detection belongs in OnTriggerEnter and OnTriggerExit. Each one looks up a BaseOject on the other collider and raises Events.FrogDetectedObject or Events.FrogLostObject. I skip objects whose BaseOject is disabled, because a fly already eaten and held in the mouth has that component switched off and must not be targeted again. A second fly can sit in the gaze the whole time the frog is busy. It never re-enters, so I use OnTriggerStay, gated by checkOnTriggerStay, to re-detect it. AfterUpdate clears the flag every frame, so the re-check only runs in the frame after something sets it, presumably after a bite. Unit's new Start/Update call AfterStart and AfterUpdate, so I override those. AfterStart records startLevelTime and the gaze centre into ColliderStartPoint, which Fly uses to aim its strafe.

The frog also registers itself on Events.GetPlayer in Awake and removes itself in OnDestroy, so a destroyed frog is not left subscribed. A test should pin down that a fly in the gaze is held and eaten, and that a second fly left in the gaze is eaten next.